Error messages in the client UI are described under a scattered, inconsistent set of error contexts. Different screens label the same kind of failure differently: queue entry, code sending, sessions, rename and general loads. The UI should describe each failure in one coherent vocabulary of contexts, so players see consistent, fitting error text wherever an action fails.

In this file, the queue-error helper falls back to ErrorTexts.Describe with ErrorContext.QueueEntry. It does so whenever the error is not a queue_cooldown or queue_restricted error carrying an account id and an until time. Other screens use an overlapping grab-bag of contexts: AuthAction and StartingVerification for sending codes, Capsule and Server for sessions, None and Synchronizing for generic loads. The context set is being collapsed, so here QueueEntry becomes Queue. The cooldown/restriction branch and the rule that Guid.Empty never counts as the local player stay as they are.

ErrorTexts now probably resolves ApiError ambiguously, likely because QuasaVik.Contracts.Api also exposes one. So I alias ApiError to QuasaVik.Online.ApiError rather than fully qualifying each use, matching the other UI files. Every ErrorContext member rename has to land in all callers at once or the build breaks. A test should pin that a non-queue error, or a queue error missing details, still goes through Describe with the Queue context.